When ActiveNIP in ksef_config.ini is changed while the app runs, the switch is not handled properly. It can be missed if the first value read was empty. Even when the profile reloads, the session keeps the previous NIP, so the old token is still treated as valid. A switched NIP should load its profile and log in again under the new NIP.

Right now the timer tick treats an empty _lastActiveNIP as meaning "first tick" and only records the value it reads. It reloads the profile only when both the last and the current value are non-empty and differ. So if ActiveNIP is empty at the first tick and filled in later, that tick just records it and no reload happens. A second problem is that even after LoadConfigForNIP runs, AppState.Instance.Config.NIP is not brought in line with the loaded profile. The token from the previous NIP therefore still looks valid and the timers carry on with it.

I'll have MainForm_Load seed _lastActiveNIP with the normalized start-up value, so the tick no longer needs its own first-tick branch. The tick then reloads whenever the new value is non-empty and differs. After the reload I set Config.NIP from txtNIP via NipValidator.ParseIdentifier, which I believe matches what LoadConfiguration does; I should confirm that. Clearing ActiveNIP in the ini is still ignored. Tests should cover three cases: going from empty to a NIP triggers a reload, changing to a different NIP updates Config.NIP, and an unchanged or cleared value does nothing.